Notification events use several names for the same action. Creations are fired as ADDED, CREATED or INSERT, and updates as UPDATED, MODIFIED or EDITED. A subscriber listening for one name can miss events fired under a synonym, such as a list that watches EDITED while updates arrive under another name. We want one name per action (create, update, delete) used everywhere, so publishers and listeners always agree.

In the data-driven model code, notifications for DATA_DRIVEN_MODEL fire NotificationType.UPDATED on the two update paths, ADDED on creation and DELETED on deletion. Other parts of the system fire or listen with different synonyms. The diary fires INSERT and MODIFIED, reminders use MODIFIED, the archive view checks EDITED, and the registration helpers subscribe to CREATED/UPDATED/DELETED. A listener registered for CREATED probably never sees an event fired as ADDED, even though both mean "created". The root cause is that the enum offers overlapping members.

Aliasing the old names to shared values would hide the mismatch but keep the confusion. I'd rather settle on CREATE, UPDATE and DELETE and move every publisher and subscriber to them. In this file that means ADDED becomes CREATE, UPDATED becomes UPDATE and DELETED becomes DELETE. The payloads and user IDs stay unchanged. The same move is needed in the registration helpers, the summary-page handlers, the archive view and the diary session, and probably other files too. Once the old members are gone from the enum, the compiler flags any remaining use. A test should fire a model creation and an update and check that a subscriber registered through RegisterForAll receives both.